Right now the sun object and the lamp lights are created at the world origin. They should sit at a sensible spot above and in front of the room. Light placement then reads correctly in the editor and behaves correctly for anything that depends on where a light is.

The sun is created as a bare new GameObject("Sun"). It ends up at the origin with no parent, and it doesn't go through the Thing helper that the rest of the room uses. Lamp does use Thing, but it passes Vector3.zero, so every lamp also sits at the origin. Both are directional-style lights, rotated with Quaternion.Euler around -30 yaw, and I think that is why their position was never cared about. Still, a light buried at the origin is hard to pick out in the scene view. Probably something else, such as shadow setup or code that reads mainLight's transform, also expects it to sit above the room.

I'll create the sun through Thing with a null parent, so it gets built the same way as the other objects. Both the sun and the lamps get the same position, (0, 10, 8), so they line up, and the rotation code stays as it is. I still need to check that Thing with a null parent does nothing unexpected to the sun, such as adding a component or changing its layer. A test should check that the sun and each lamp end up at (0, 10, 8) with their rotation unchanged.